When a card is typed into the grid's empty new row and saved, it does not get a proper card ID or the default enabled state when the app runs under Mono. The saved set should list such a card with the next free ID and enabled, just as on .NET. Otherwise cards added by hand are saved wrong or lost.

Today a new row gets its defaults only in dataGridView1_DefaultValuesNeeded. That handler reserves an ID from m_cardSet.GetNewCardID(), clears the sound mark and sets enabled to true. Mono's DataGridView never raises DefaultValuesNeeded, so a row typed there keeps a null editCardIDColumn. I could fill the cells at save time instead, but the ID should be reserved when the row is started, the same way it is on .NET. So I will hook CellBeginEdit and call the existing handler for that row when its ID cell is still null. On .NET the default event fires first and fills the ID, so the null check keeps the ID from being reserved twice. Later edits of a row that already has an ID also skip it.

The handler has to be wired up in the same place as the other grid events. The existing save test should then make the grid's current cell the first text cell of NewRowIndex, begin an edit, type "bird", end the edit and save. The expected CSV should end with "4,bird,,,1", which pins both the next free ID and the enabled flag.